The nRF Connect CMake project still keeps its pre-build copies of files that the build tends to overwrite using a backup type from the old embedded project base class. That base class is being reorganized, so this no longer fits. The project should build again and still put those files back after each build.

Today `OnBeforeBuild` stores the configuration's build directory. It then wraps each entry of `NRFConnectRules.ExcessivelyOverwrittenFiles`, joined with that directory, in an `EmbeddedProjectBase.FileBackup`, and keeps them in `m_OverwrittenFiles`. The base types are changing around it. `ProjectRoot` becomes `CMakeProjectModel`, which `CMakeProject`, and so this class, now derives from. The WICED code moves to `BuildSystemBase.FileSnapshot`. I don't want a separate backup type to outlive the move, so I'll use the snapshot type reached through `CMakeProjectModel`. That names it by the hierarchy this class actually sits in, not by a base it doesn't have.

The field type and the `Select` both change. The real risk is behaviour rather than names. I need to check that the snapshot type takes a plain path in its constructor the way the backup did. Wherever `m_OverwrittenFiles` is read after the build, which is probably later in this partial class, it must call the snapshot's restore member with matching semantics. That includes a listed file that doesn't exist yet when the snapshot is taken. A test should overwrite one listed file during a build and confirm its original contents come back, and also cover a listed file that is absent beforehand.